Several test classes repeat the same steps to launch from a level's start planet up to the plain planet, and to crash into the death planet. The copies have started to drift apart: LivesTests times its crash differently, and its tutorial test only checks that the ship is attached, not which planet it landed on. The test suite should share one version of each step so every test does them the same way and checks the same things.

Right now DeathRewindTests has private static helpers: one that loads LevelDeathScene and flies to the plain planet, and one that crashes. LevelPlayTests' FlyToEndPlanet and a BonusGameTests test inline the same frames 30 / Launch / frames 90 / assert "Planet" sequence. LivesTests has its own CrashIntoTheDeathPlanet, which polls up to 900 frames for the aim, taps 540 960 by hand, waits up to 120 frames and then runs one more frame. I'll move both helpers into GameTest as protected statics. Crash keeps the AimAt plus Launch version with a 240-frame limit. I'll leave the scene load out of LandOnThePlainPlanet, because callers start from different scenes: LevelDeathScene, LevelTutorialScene, the bonus game, and probably whatever scene LevelPlayTests loads.

So DeathRewindTests now loads the scene itself before landing. LivesTests calls Crash and LandOnThePlainPlanet, and drops its UnityEngine using. Its tutorial test gets the stricter "Planet" check. LivesTests loses the extra frame after the crash, so I need to confirm the lives counts and LivesText still read correctly straight after the death. I also need to check that the tutorial scene's plain planet is really named "Planet".